Loading a property service's tax list gives the wrong rows. The tax records never come back filtered to the requested service. Each service should show only its own taxes, so that pricing and tax calculations on the point-of-sale side stay correct.

The method builds an anonymous object, new { _PropertyServiceId }, and passes it as the filter to m_DbContext.GetList for PropertyServiceTaxes. With C# anonymous types the property name comes from the variable, so the filter property is called _PropertyServiceId. The taxes table probably has no such column; its foreign key is PropertyServiceIdFK. Depending on how GetList maps filter properties, the lookup probably either matches nothing or errors. The result is an empty or wrong tax list, which is then injected into VMPropertyServiceTaxes entries.

The fix is to name the property explicitly: PropertyServiceIdFK = _PropertyServiceId. I prefer this over renaming the local variable, because the explicit assignment shows the column mapping at the call site. Other GetList calls in this file and related files that use the same shorthand still need a look. A test should confirm that a service with taxes returns exactly its own rows and none from other services, and that a service with no taxes returns an empty list.